Across the solution, many files carry using directives for namespaces they never reference. In the PatrolInspBills area this includes Core.Lines and WMS.Receipt namespaces. These add noise and create false cross-module dependencies, and they get in the way of moving or splitting namespaces. Stale imports should be removed without changing behaviour.

The header of this patrol-inspection file still imports CYVIVO.Core.Lines and CYVIVO.WMS.Receipt.QualityDocuments. As far as I can tell, nothing in the file uses a type from either one, so I plan to drop both. The same cleanup is happening in the sibling PatrolInspBills files (Singles, ViewModels). Elsewhere, some Receipt and Shipment types are being re-homed, for example GoodsPrepareState now resolves under WMS.Receipt. Leftover imports like these are exactly what would cause ambiguous-reference errors or hidden coupling once those namespaces shift.

I am deleting the lines rather than adding aliases, because nothing here needs disambiguating. The risk is that an extension method or an attribute still resolves through one of these namespaces. For that reason the build is the real check, and I still need to confirm that the file compiles cleanly after the removal. Where another file ends up with an ambiguity, I will add a targeted alias there instead. There is no runtime behaviour to test; a clean compile with no new warnings is enough.